The test helpers that make a fake game build and its download ticket always use the one fixed build version. A test cannot make an installed build that is older than the one the backend offers, so the "update an installed older build" flow of the launcher window has nothing to test against. The helpers should be able to produce a build and its ticket at a chosen version.

In LauncherParts, Ticket answers v1/download with a JSON body whose version is always BuildVersion. BuildZip writes the executable, the data folder and the version file, and that file always holds BuildVersion as well. So the installed build and the offered build always carry the same version, and a test of updating an older build cannot be set up. I give both helpers an optional Version parameter that defaults to null and fall back to BuildVersion when it is null. Existing callers keep exactly the output they have today. The version sits last in each signature, after sha256 and extraEntries, so positional calls still work.

I considered making BuildVersion settable per test, but it is static and tests may run in parallel, so shared state would leak between them. A parameter keeps each test self-contained. Ticket's size and sha256 still come from the bytes passed in, so a caller needs to give the matching version to both the zip and the ticket. The new launcher-window tests, which install an older build and then update it, are probably the first callers. A test should show that an archive built with an older version is seen as installed at that version, and that the update installs the offered BuildVersion.